When the seven-day event ends with nothing left to claim, it gets stuck in the waiting-for-reward state. Tapping its main-screen entry does nothing, and the event never closes. After the event ends, a tap should always finish it: grant whatever is left, then close.

At present, OnActEndGetReward gathers task and point rewards into combineProps. It sets SevenDayState to Close and fires "Evene_SevenDay_OnEndGetReward" only inside the combineProps.Count > 0 branch. With nothing to grant, the state stays WaitReward. On top of that, the tap handler in UIMainSevenDayItem only calls OnActEndGetReward when IsCanGetTaskReward() or IsCanGetPointsReward() > 0. A player who has already claimed everything is therefore left with an entry that neither claims nor closes.

One option is to add a separate close path in the UI. I'd rather move the state change and the event trigger out of the if, so that OnActEndGetReward always ends in Close. The tap handler then calls it unconditionally whenever IsWaitGetReward(), and the comments on both sides change to say so. Listeners of the end event will now also fire when nothing is granted, so I should probably check that they tolerate that. A test should pin down two cases: an empty reward set moves the state to Close and fires the event exactly once, and a non-empty set still grants its items before closing.